Several places in the game that raise a message box through Error_Call build every argument in a throwaway local first: the player index, the title, the description, and a button list filled with repeated Add calls. Examples are the controller-disconnected alert and the Back-button "QUIT GAME?" warning. This makes simple calls long and noisy to read. Each call should pass its values directly, and the title text, description text, button labels, order and icon must stay exactly as they are now.

In the gameplay update loop there are two Error_Call sites. One fires when an active player's pad disconnects. The other fires when Back is newly pressed. Each copies Player_Number into Arg_Player, stores the title and description in string locals, and builds a List<string> with one or two Add calls before passing it all along. None of these locals is used again, so they only add clutter. The same habit shows up under other names in nearby code: couchPlayerIndex, messageBoxOptions, and temp1 through temp4. I want to clear it up consistently. I'll cast Player_Number to PlayerIndex inline, pass the string expressions directly, and use a collection initializer for the buttons. I'm keeping List<string> rather than switching to an array, because Error_Call's parameter type isn't changing.

Behaviour must not change. The title concatenation "CONTROLLER " + (Player_Number + 1) + " DISCONNECTED" needs its parentheses so the index is added before it is turned into a string. The button order "Keep Playing", then "Return To Title Screen" matters, because whatever code handles the message-box result probably maps it by index. The icons stay Alert and Warning. The PlayCue("click") call and the Back_Pressed latch after the warning stay untouched. There isn't much to test beyond this. A check should confirm that both prompts still show the same text and buttons, and that picking the second option on the quit warning still returns to the title screen.